Sizing the home folder gives totals that do not match what its root folders report one by one. The archive root's contents, such as archived project 30 and its file, are not counted correctly. Home's size should equal the combined size of its roots, so the analysis report can be trusted at every level.

In AnalyzeAquaLogic, the ARCHIEVED_PROJECTS_ROOT case always recurses with AquaLogicItemType.PROJECT, whatever the current level is. That fits when we start at the archive root, because its sub-ids are projects. When we walk down from HOME, though, the id that lands in that case is probably the archive root itself. Treating it as a project then skips the level that would enumerate the archived projects, so home's totals drift from the archive root's own totals. I'll make the recursion depend on the caller's type: from HOME, pass ARCHIEVED_PROJECTS_ROOT so the next call lists its projects; otherwise keep PROJECT. That is narrower than adding a separate HOME branch and leaves the archive-root path unchanged. The other root cases, such as PROJECT and default, may have the same issue and still need a check.

The test should run GetFoldersize on home and then on each of GetSubFolders(home) into a second report, and compare the two with Counts. Home's FolderCount also includes the roots themselves, so I'll copy it across before comparing. Afterwards the report is reset so the existing Projects assertions start clean.